The calendar gets each game's display text from a game method called Item, which reads like a collection indexer and hides what it returns. That method now has a descriptive name, so the calendar's screen and HTML output must call it under that name, with unchanged text.

The calendar builds each day's game list in two places. The screen drawing passes each game's text to MLabl, stacking lines below the day box's top by ICH plus fntText.Height times iGameOfDay. The HTML writer wraps each game's text in an li element inside the day's ol. Both call the game's Item with the same Ref and Team arguments. Only the first argument differs: False for the screen form and True for the HTML form, as the existing comment says. The name Item suggests a default property or indexer rather than "the text for this game on the calendar", so callers cannot tell what it returns.

Since the game class now exposes this text under a calendar-specific name, I only need to switch both call sites. I keep the argument order and the True/False meaning exactly as they are, so the output does not change. Other callers of the old Item name probably exist in other files and still need a look. A test should check that a day with several games produces the same screen labels and the same HTML list items as before, including the per-month count in iGamesInMonth.